When assigning a ticket creates an invoice and something goes wrong, either with the invoice itself or its detail line, the dialog just stays open. No message appears, and the ticket is left in whatever status assignment already gave it. The user has no idea it failed, and the ticket is stuck. On failure, the ticket should return to printed and the user should see an error.

Right now the success message and the OK close only happen when InvoiceBO.insert reports Success and InsertInvoiceDetail(invoiceid) also returns true. Both failure paths do nothing at all. Earlier in this method the ticket's status has probably already been moved on from printed, so a silent failure leaves it in that state with no usable invoice behind it. The comment above the block even describes the silent stay-open behaviour. I want the failure path to undo the ticket status and tell the user.

I'll merge the two checks into one condition with the detail insert second. The short-circuit means InsertInvoiceDetail still runs only after the invoice insert succeeds, as it does now. A single else then covers both failures and avoids repeating the recovery code in two branches. In that else I set Entity.Status to TicketBO.Status.Printed, persist only the "Status" column through TicketBO.Update with the same sWhere, and show MSG_ThereHasBeenSomeError. The dialog stays open so the user can retry. I'll rewrite the comment to describe the new behaviour.

A test should check three things. If the invoice insert fails, the detail insert is never called, the ticket goes back to printed, the error is shown, and DialogResult is not OK. If the invoice succeeds but the detail fails, the result is the same. The success path still shows MSG_TicketAssignedSuccesfully and closes with OK.